Under Mono on non-Windows systems, setting up the company and application data folders fails. The folders are created, but the next step applies Windows access-control rules, which is not supported there. The app should run cross-platform, so folder setup needs to succeed on those systems too. On Windows, the Users group should still get modify rights as it does today.

Today the setup code creates CompanyFolderPath when it is missing. It then always calls GetAccessControl on the new directory, adds a FileSystemAccessRule granting the BuiltinUsersSid Modify rights, and calls SetAccessControl. For ApplicationFolderPath it does the same, but only when allUsers is set, and there the rule also carries container and object inheritance with InheritOnly. These ACL APIs model Windows security descriptors, and under Mono on Linux or macOS they probably throw. Setup then aborts even though the directories themselves were created without trouble.

The narrowest fix is to compute a flag once from Environment.OSVersion.Platform == PlatformID.Win32NT. I use it to guard only the ACL work and leave the directory creation unconditional. Wrapping the calls in try/catch would also avoid the failure, but it would hide real permission errors on Windows, so an explicit platform check is clearer. I also add a short comment explaining why the check is there. On Windows nothing changes: the company folder still always gets the rule, and the application folder still gets it only when allUsers is set. A test on a non-Windows runtime should confirm that both folders are created without an exception, including with allUsers true. On Windows, the Users rule should still be present.